Opening the MediaFire login dialog should fill the username and password from the saved "Selected" login, if there is one. Today that lookup probably does not find the intended entry. The dialog should prefill when the entry exists, stay blank when it does not, and never fail while loading.

When _login loads, it asks ReadOnlySettings.CLoginAPI.Select.Single.MediaFire for one node. It passes the key "Selected" with CloudsLoginAPI.Enums.SingleWith.Selected. If a node comes back, T_username and T_password are filled from it; otherwise the fields stay blank and LoginNode stays Nothing. "Selected" is probably the identifier the saved entry is stored under, not a selected-state value, so the SingleWith.Selected mode likely matches on the wrong thing. I will switch the mode to SingleWith.Id and keep the key and the Nothing check as they are. I am not rewriting how the selection is stored, because other callers probably rely on that format. I still need to check how the API compares Id against a string key.

Nearby, _LoginsHistory matches its OK column as "Col_OK" while the column is Col_ok. That has to match too, or picking a saved login does nothing. The test should open the login dialog and go through the history: delete an entry, copy a login's details, pick a login through the ok cell, then sign in. It should assert the copied text, that the deleted ID is gone, that the kept login remains exactly once, and that the last message reads "Deleted successfully".